The login page code has misspelled and meaningless names: the region is labeled "ToggletStatusLabel", the status-label parameter is spelled "messgae", and the settings handler stores the sender's ClassId in a variable called "bs". Clean these up so the code reads clearly, without changing behavior.

Right now ToggleStatusLabel sits under a region whose name has a typo. Its optional parameter is spelled messgae, and it is always written into label_StatusMsg.Text, even when the label is being hidden. The settings click handler reads the ClassId from a Button or a Label into a local called bs and then switches on it. Nothing is functionally wrong. The names just hide intent. So I rename the region, rename the parameter to message, and rename bs to classId, since that is exactly what it holds.

Renaming a parameter is only a breaking change for callers that pass it by name, using messgae:. I should search for any named-argument calls and update them too. The default text and the always-replace behavior stay as they are, and so does the cast that throws for a sender that is neither a Button nor a Label. Other pages are getting the same treatment for names like tmp, vTEMP, and _Popup. No new test is needed. Existing behavior around the status label and the Settings case should simply still pass.